When a device or reference is replaced, its handle inside a ZKPS record's UgoHandle is swapped with a plain substring replace. If the old handle is part of a longer handle in that list, the longer handle is corrupted as well. Only whole handles should be swapped, so that unrelated references stay intact.

UgoHandle holds a semicolon-separated list of handles. Today the code calls String.Replace with the old handle taken from the XML node's "handle" attribute. Replace matches any substring, so an old handle such as "1A" also rewrites part of "21A3", and the ZKPS record then points at a handle that does not exist. The same pattern appears in this file, where ZKPSRecordOld is updated with OldRecord.Handle, and in another file, where ZKPSElem is updated with RecElem.Handle. Both places need the same fix.

I split on ';', compare each element exactly, replace only exact matches, and join with ';' again. That keeps the order and any empty entries, and needs no regex escaping. Adding delimiters around a string replace would break on the first and last elements. One edge case needs a check: if the attribute is missing it defaults to "", and an empty entry in the list would then be replaced. Tests should cover a handle that is a substring of another handle, a match at the first and last positions, and duplicate entries.